The app leaks GDI handles over a long session. Every time the price editor opens over a chart hotspot, it gets a new font and the old one is never released. A failed load can also leave the stream-loading flag set. Handle use should stay flat, and a failed load should not leave that flag stuck.

Each time the hotspot editor is placed, the code sets `m_priceUD.Font = f` and never releases the font it replaces. That font is probably built fresh for every call. Repeated edits therefore pile up font handles. I can't just dispose the old font blindly. The first time, `m_priceUD` may be using the chart's own `Pesgo1.Font` through inheritance, and disposing that would break the chart. The setter can also keep an equal existing font instead of taking `f`. So I read the old font first and assign. If the control did not keep `f`, I dispose `f`. Otherwise I dispose the old font, unless it is `Pesgo1.Font`.

In the load path, the catch block only logs. `_bFromStream` probably stays true after an exception, so I reset it there. The same cleanup is needed elsewhere: undisposed dialogs, `CreateGraphics` results, brushes and pens created in paint handlers, and legend rows that are removed. A test should edit prices many times and check that the GDI object count stays flat. It should also confirm the chart's font still renders after the first edit, and that `_bFromStream` is false after a load throws.